The OI table's two grids, the basic chain and the greeks, show plain figures. The interpretation columns should read at a glance as bullish or bearish chips. Every other figure should sit on a badge that marks the at-the-money strike, so a trader can find the ATM row and the bias of each side without scanning the numbers.

The view already has CreateChipTemplate, which builds a cell whose background comes from a binding path through a named converter. There is also an unused CreateChipTemplates helper that still refers to Bias, IsAtm, PeOi, PeChange, CeOi and CeChange. Those names probably no longer match the row model, which exposes CeInterpretation, CeTotalOi, PeIv, IsAtmStrike and so on. So nothing assigns cell templates to BasicDataGrid or GreeksDataGrid. I'll drop that stale helper and, right after InitializeComponent, set each column's CellTemplate from an ordered array of property paths. The interpretation columns get CreateChipTemplate with BullBearBrushConverter. Every other column gets a new ATM badge template keyed on IsAtmStrike.

The main risk is that the assignment goes by column position. Each array has to match the column order declared in the markup exactly, with Strike in the middle of both grids, and each of those columns has to be a DataGridTemplateColumn, or the cast throws when the view is built. If a column is added later, the array has to change with it. A test should open the view and check three things: the ATM row's cells carry the highlight, the interpretation cells carry the bull or bear brush, and each cell shows the figure from the right property.